After switching servers with connectToOtherServer, a quick reconnect through connectToLastServer still replays the login packet from the earlier connect. That packet carries the old auth code and, on the external-account path, the old account details, so the retry logs in with stale credentials. Any quick retry should resend exactly what the most recent connect sent, whichever connect method was used.

Right now connectToServer and connectToServerByExternalAcc record the login packet they send in _lastFirstRequestPacket, and the quick-retry path of connectToLastServer replays that field as it stands. In connectToOtherServer, both branches build a fresh packet: getFirstRequestPacket with the web type, UID and _login_auth_code, or getFirstRequestPacketByExternalAcc with the external account and _login_auth_code. Each passes it straight into cs_net_agent.getInstance.connect and never stores it. The field's own doc comment says so: after a server switch the retry still carries the auth code from the earlier connect. That is the cause of the stale login.

The fix is to assign the built packet to _lastFirstRequestPacket in both branches before calling connect, and to pass that same instance to connect. This mirrors the other two connect methods. I prefer it to rebuilding the packet inside connectToLastServer, because the retry is meant to replay the last packet as sent. The doc comment on the field and the inline comment in connectToOtherServer both describe the old gap, so they need updating too.

A test should cover both branches. It should call connectToOtherServer with a new auth code and then trigger the quick retry. The replayed packet should be the same one handed to connect, with the new code, on the web-UID branch and on the external-account branch. The logging branches do not change.